The test-script command interpreter can fire triggers but has no way to simulate a physical collision between two named objects, or to set whether a vehicle's wheels touch the ground. Without these, scripted tests cannot exercise impact or airborne/landing behaviour. Add script commands for both.

The command switch in Commands already handles trigger events. It resolves a second object by name and hands both colliders to Engine.ReportTrigger. Nothing comparable exists for collisions, so scripts cannot exercise code that reacts to impacts. I'll add a "collide" case modelled on the trigger one. It resolves w[2] with Named and calls Engine.ReportCollision with both colliders and a relative velocity. I'm building that velocity on the z axis from Number(w[3]), so a script can give impact speed as one number. I'm using GetComponentInChildren on both objects, because the collider often sits on a child, and I skip the call when either object is null.

For "ground", I'll set grounded on every WheelCollider under the target. The argument "on" means grounded and anything else means airborne. A null target should quietly do nothing, so I'll fall back to an empty array. This assumes the WheelCollider type in use has a settable grounded property, which still needs a check. Tests should pin down that a collision reaches its handler with the given speed, and that wheel state flips between on and off.